In the player sleep control, the local variable that holds the saved eye material name is called `_PlayerDress`, even though it is read from the "PlayerEye" preference. This makes the eye-rendering logic look as if it depends on the dress setting. The variable should be named after what it holds. Eye rendering must behave exactly as before.

`SetRenderState` reads `PlayerPrefs.GetString("PlayerEye", string.Empty)` into `_PlayerDress`. If the string is empty, the default path runs: the sleep branch checks `PlayerPrefsKey.PlayerIsSleep`. Otherwise the saved name goes to `Resources.Load` as a Material and fills slot 1 when the renderer has more than one material, or slot 0 when it has one. The value always came from the eye key, so nothing is broken. The problem is the name: someone reading it would expect the dress preference and could wire the wrong key in a later edit. I will rename it to `_PlayerEye` and update the emptiness check and both `Resources.Load` calls. I will not add a helper for the duplicated slot-assignment branches, because the job is only to make the name honest.

A similar misleading name sits in `PlayerPrefsKey.SetFameExpNum`: its float parameter is called `_typetag`. I will rename that to `_value` and leave the call it forwards to, `PlayerPrefs.SetFloat` with `FarmFieldTypeNum`, exactly as it is. Both renames are local, so callers and saved data are unaffected. No behaviour changes, so there is nothing new for a test to check. A check that an empty "PlayerEye" keeps the default path and a set value loads into the right slot should still pass.